The IMAP server answers a FETCH of BODY.PEEK[] with a reply labelled BODY.PEEK[...]. RFC 3501 says the reply must be labelled BODY[...], and PEEK only means \Seen is not set. Clients that match on the label can fail to parse the reply. The reply should carry the standard label. Message numbering and UID order after repeated appends should also be covered by tests.

In the server's FETCH handler, the BODY.PEEK branch passes fetchItem.Name plus the bracketed section to Imap4FetchBody.Build as the response label, so the reply echoes "BODY.PEEK[...]". Per RFC 3501 7.4.2 the server reports it as BODY[section]. The fix is to build the label from the literal "BODY[" plus fetchItem.Section instead of reusing the request name. The section argument stays the same, so partial sections like HEADER now come out as BODY[HEADER]. I'll add a comment with the RFC reference so the name isn't reused again. The existing IMAP test goes through RetrieveMessage, which probably hides the label.

I'll change that test to send a raw tagged command, "FETCH n (BODY.PEEK[])". It will assert that Response[0] starts with "* n FETCH (BODY[] {" and that \Seen is still unset afterwards. I'll also add a test that appends six messages, "Note1" to "Note6", and selects INBOX. It will check that a SUBJECT search for each one returns its sequence number i, and that GetMessageUid rises strictly from one message to the next.